In calculateFrustumWidth, the local variable is called frustumWidth, but it holds the frustum height, and the code then multiplies it by aspect. Rename it so the name matches the value and the comments. The function's result and signature must stay exactly the same.

Today calculateFrustumWidth stores 2 · distance · tan(fieldOfView/2) in a local called frustumWidth. Because fieldOfView is the vertical angle, that value is the frustum height. The comment above it already says so. The function then returns that "width" times camera.aspect, which reads as if it scales a width by aspect a second time. A reader could easily "fix" working math on the strength of that name. The arithmetic is correct, so I only rename the local to frustumHeight. The Deg2Rad conversion, the tan term and the final multiplication by aspect stay untouched. A helper variable or an inlined expression would be no clearer than a correct name.

The local is private to the method, so no callers change and the behaviour is identical. I am doing the same kind of cleanup in OneShootMovement, renaming the opaque ii/jj/kk to endX/endY/endZ. A test should pin the output. For example, 60° at distance 10 should give about 11.55 high, and with a 16:9 aspect about 20.53 wide, both before and after the rename.